When a user level or test mode is set through the COM interface, it has to reach every control in the analyzer's tool windows that supports it. That includes controls nested inside containers such as panels, not only direct children of a window. No test covers this today, so a regression would go unnoticed and restricted service or test features would silently show the wrong state. I want this behaviour pinned down by an automated test.

The COM server exposes `AudioAnalyzerComServer.AudioAnalyzerInterface.SetUserLevel` and `SetTestMode`. The main form returned by `Analyzer.Start` holds tool windows such as `InputSelect`. The existing tests in `ComTests` start the analyzer, exercise the interface, and stop it in a `finally`. None of them checks that a level or mode actually lands on the controls. The propagation probably walks the control tree of each tool window. The case most likely to break is a control that is not a direct child, so the test should put the target control inside a `Panel` that is itself added to `form.InputSelect`.

I don't want the test to depend on a real framework control whose other behaviour could interfere. So I'll define a small private control that derives from `Control` and implements both `IMCDControlsUserLevelSupport` and `IMCDControlsTestModeSupport` with plain auto-properties. That needs `using` directives for `LORREVEX.Framework.Controls` and `LORREVEX.Framework.Options`, where the interfaces and the `UserLevel`/`TestMode` types probably live; I still need to confirm that. The test calls `SetUserLevel(UserLevel.Service)` and `SetTestMode(TestMode.On)`, then asserts that the nested control's `UserLevel` and `TestMode` equal those values. It follows the existing start/try/finally/`Analyzer.Stop` pattern so the analyzer thread is always shut down. A unique name, "LevelTest", keeps it from clashing with the other tests.